The API controllers spell out every type with its full namespace: attributes, return types, parameters, stream and path helpers, even Guid. Signatures run across the screen, and where a body touches the User.* namespaces it can clash with the controller's User property, which already forces a global:: prefix in one place. That makes the controllers hard to read and review. They should read like ordinary ASP.NET Core code, with namespaces brought in at the top and short type names in the body. Routes, upload handling, file serving and error responses must behave exactly as they do now.

Today this controller writes every type in full. Fields and the constructor name Common.ConfigGeneral, Microsoft.Extensions.Logging.ILogger and User.Interfaces.IPlaylistService. Every action carries Microsoft.AspNetCore.Mvc.HttpPost or HttpGet and Route attributes written out in full, and async actions return System.Threading.Tasks.Task. Upload builds a System.Collections.Generic.List of User.Interfaces.JPlaylistAddItemModel, names files with System.Guid and System.IO.Path, and writes them through a System.IO.FileStream opened with FileMode.CreateNew. Get resolves the id against the video location and checks it with IsInsideFolder, which relies on System.IO.Path.GetRelativePath. None of this is wrong. It is just noisy enough that the real logic is hard to see.

The fix is to add using directives for Common, Microsoft.AspNetCore.Http, Microsoft.AspNetCore.Mvc, TortaDex.Models, User.Interfaces, User.Interfaces.Models and User.Services.Helpers, then shorten every reference. System, System.IO, System.Collections.Generic and System.Threading.Tasks are probably already in scope through the project's implicit global usings, so short names like Path, Guid, List and Task should compile without extra directives. I still need to confirm that setting before relying on it. If it is off, I add those four usings explicitly.

I considered aliasing a few long names or wrapping the signatures, but both keep the noise and add a second convention. Ordinary using directives match how the rest of the codebase already imports CSharpFunctionalExtensions and Microsoft.Extensions.Logging. They also remove the real trap here. Inside a controller, a bare User refers to the ClaimsPrincipal property, which is why the playlist controller resorted to global::User.Interfaces.JPlaylistModel. Importing the namespace sidesteps that clash entirely. I apply the same treatment to the overlays, playlist and control controllers so they stay consistent.

The name lookups need care. Get ends with File(stream, "video/mp4", id), which must still bind to ControllerBase.File. Nothing in this file names the System.IO.File type, and member lookup inside the class finds the inherited method before any namespace type, so that call is unaffected. Error, used as a method group in AddLink's Match and called directly elsewhere, comes from BaseApiController and is untouched. I should also check that none of the new namespaces define a type named Route, Task or Path that would make a short name ambiguous. The compiler will flag it if one does.

The behaviour should not move at all. The file still gets its GUID name with the client's extension. CreateNew still refuses to overwrite. A playlist error still stops the loop and leaves earlier files in place. Get still labels everything video/mp4 and answers NotFound for paths outside the base folder. IsInsideFolder keeps the same comparisons: ".", "..", the two separator-prefixed "..", and rooted results. The comments are carried over unchanged.

A clean build is the main check. Beyond that, a test should pin the route templates ("upload", "upload/url", "upload/url/cancel", "addlink", "/files/{id}") and the model types each action binds, so an accidental attribute or type swap would show up. It should also exercise Get with an id like "../x" and with a rooted path and expect NotFound, while a plain file name inside the video location streams back with content type video/mp4.